Several gameplay numbers are written out by hand in many places across client, simulation, server and beacon. These include the player radius, the player cap, the ban length, the protocol version, the arena sizes and the player-state codes. The client renders players and checks ban-clicks with its own copy of the radius, and it tests bare state codes to choose HUD and scoreboard text. If one copy changes and another does not, the client and server disagree silently. Each value should be defined once and used everywhere, and behaviour and on-screen text should stay exactly as they are now.

In the client view, two places hardcode the player radius as 18f scaled by s.SizeMul. One is the ban-click hit test, which compares the distance from the cursor to a player against that radius plus 10f. The other is the radius used to draw players. The simulation computes the same radius in RadiusOf with its own 18f. If the radius is ever tuned, the hitbox the server uses and the circle the client draws or clicks on drift apart. The HUD and scoreboard also compare me.State and p.State against the literals 2 and 3 to mean banned and spectator. The simulation's SimPlayer reads these codes through Alive and Banned, and the snapshot player reads them through Alive and InRespawnArena, so the meaning lives only in comments.

I want one definition per value. The radius becomes World.BasePlayerR, alongside World.MaxPlayers and the arena dimensions, and the states become PlayerState.Playing, Banned and Spectator. Because the test already switches from a cast comparison to a plain victim.State == PlayerState.Banned, and the simulation assigns these values to p.State without a cast, the PlayerState values are probably byte constants rather than an enum. That keeps the wire format and the existing byte fields unchanged, and no casts are needed at the comparison sites. An enum would force casts everywhere or a field type change that reaches into serialization, which this cleanup is not meant to touch.

Elsewhere the server's full-check and reject message move to World.MaxPlayers, and so do the LAN beacon and the slot array in PickFreeSlot. The welcome frame writes Proto.Version instead of 6, the ban expiry uses Sim.BanMs, and the sound sweep uses MathX.TwoPi. In this file, State == 1, the dead or respawning state, is still compared as a bare literal in the HUD and scoreboard. It needs a look to see whether a named value exists or should be added. The Flags & 4 ready bit is still a literal too. The +10f click slack stays as it is.

Every substitution must be value-identical, so tests should pin the constants. BasePlayerR should be 18, MaxPlayers 16, and Banned and Spectator 2 and 3. The existing network ban test, which checks State == Banned and BanMs above 290000, should still pass. A check that the client's ban-click radius equals Sim.RadiusOf for the same SizeMul would catch future drift.